When a newer version of the data is detected, the file manager shows a popup saying "新しいデータがありますので更新します。" before returning to the title screen. Today that popup is sized from a localization key entry rather than from a proper window height, so it comes out the wrong size. It should open at the large window height, so the message lays out correctly and the user can read it and confirm.

In both branches that detect new data, CFileManager sets m_PopUpFlg, assigns OnPopupButtonPressedReturnTitle as the callback, and calls popup.CreatePopup with a NORMAL window, a confirm title, the message, a yes button, no second button and true as the last flag. The third argument is CPopup.LOCALIZE_KEY.LC_PL_1085. Judging by the fix, that slot is the window height, so passing a localization key there is probably a mix-up: the popup gets whatever height that key happens to convert to. I'll pass a real height instead, CPopup.WINDOW_HEIGHT_BIG. I still need to confirm CreatePopup's signature and that CPopup exposes that constant, or add it there. The message text, buttons, callback and the flag stay as they are.

The two call sites are copies of each other, so I change both the same way. Pulling them into a shared helper is tempting but outside this fix. Other CreatePopup callers in the project might pass a LOCALIZE_KEY in the same slot; I should search for them. To test, I'd force each new-data path, check that the popup opens at the large height, and check that pressing yes still returns to the title.